Several test classes each keep their own copy of the same small helpers: reading one column of a DataTable as strings, and running a block in a transaction on the shared connection. Any future change has to be made in every copy. Each helper should be defined once, in a shared place, and used the same way by every test class.

Today this receipt-report test class declares an internal static Col(DataTable, column) that returns one column's values as strings in row order. At least one other test class reaches it through a using static import of this class. Other test classes have private copies of the same Col, and two of them have an InTrans over Db.Conn. One of those takes a commit flag that defaults to true. The other always commits. I am moving both helpers into Db, which already holds Conn and Scalar. Each test file then adds using static HosFees.Tests.Db, so call sites stay unchanged.

I have to delete Col from this class, not just leave it here. The file that imports both this class and Db statically would otherwise see two Col methods with the same signature, and the call would be ambiguous. The shared InTrans keeps the commit flag with a default of true, so callers of the always-commit version behave as before. The existing tests should compile and pass without changes; nothing new needs to be tested.